The sample script that exercises the reinforcement nodes against a model stops after the rebar cover types and never touches fabric reinforcement. Fabric area and sheet-type nodes are now available. The script should show, on a floor, that default area and sheet types can be made, their overall size read, and an area created that fills with sheets, so users can see the nodes working end to end.

The script builds a model, runs a string of nodes such as RebarCoverType.Create and RebarCoverType.GetCoverDistance, and prints each output dictionary through the generic Print helper. It already has a floor to use as a host. I want to continue in the same style. I'll take a default FabricAreaType and a default FabricSheetType, print the sheet type's OverallLength and OverallWidth, then call FabricArea.Methods.Create with the floor, an X-direction vector built via Autodesk.DesignScript.Geometry.Vector.ByCoordinates, and the two types pulled from their output dictionaries by port name. The last call prints GetFabricSheets for the area just made. Indexing by "FabricAreaType", "FabricSheetType" and "FabricArea" assumes those are the port names. I still need to confirm that against the node definitions, since a wrong key throws at run time.

I'm choosing the host-boundary overload of Create and not the one that takes curve loops and an origin. The floor already supplies its outline, so the demo stays short. The xunit tests cover both overloads and pin the sheet counts and boundary length, so this script only needs to run and print without errors.